The methods that shell out to mysqladmin.exe in the PIMXDBMan code (the ping check and GetStatus) each keep their Process in a local called retVal. That name suggests a return value, but the methods actually return a bool and a string. It makes the code harder to read and review, especially since GetStatus also has a separate tmpRV string. The same vague naming turns up where TORVITIA launches the PIMXDBMan tool. I want each process variable named after what it runs, with no change in behaviour.

Right now the ping method builds a Process called retVal. It points it at mysqladmin.exe under _srvInstPath plus "bin", passes "ping" with no credentials, hides the window, waits for the process to exit and returns whether ExitCode is 0. GetStatus uses the same name for a process that runs getArgsUserPassPort() plus " version" with UseShellExecute off and standard output redirected. It reads the output into tmpRV before WaitForExit and then trims the first line. The problem is only naming. retVal is never what either method returns, and in GetStatus the real result goes through tmpRV. A reader has to trace the code to see which variable is the process.

I plan to rename the locals to say what each process does: procPing in the ping method and procStatus in GetStatus. I considered a single shared name such as proc, or pulling the common setup into a helper that builds a mysqladmin Process. The helper would change structure, and the two methods set different StartInfo options: ping does not redirect output or turn off UseShellExecute, but it does set WindowStyle. Merging them could quietly change behaviour. A straight rename keeps every property assignment and call order exactly as it is. That includes reading StandardOutput to the end before WaitForExit, which the comment says stops a full pipe from blocking the child. I am leaving the existing comments as they are. They stay accurate, including the note that Remove throws if no newline is found. Fixing that is a separate task.

To match, TORVITIA's launcher will have its local MyImmagine renamed to procPIMXDBMan. It still sets FileName to strPathDB and WorkingDirectory to Application.StartupPath before Start. Everything is a local variable, so nothing outside these methods should reference the old names. A build will confirm that.

There is no new logic to test. Existing checks should still show that ping returns true when mysqladmin exits with 0 and false otherwise. They should also show that GetStatus still returns the version output without its first line, with the newline kept at the start. If there are no automated tests, I can check by hand that both methods behave the same against a running server and a stopped one.